The local flag in the CAN filter ID add handler for port 2 is called CANID_replication. It marks that the entered CAN ID is already in the whitelist or blacklist, but "replication" reads as if something is being copied. That misleads anyone reading or changing the duplicate check. The flag needs a name that says "this ID is already registered" in both the whitelist and the blacklist branch. Behaviour must stay exactly the same.

Right now the handler declares CANID_replication as false. In each tab branch it resets the flag, then walks the whitelist (up to CAN2WlistDGV_RowNo) or the blacklist (up to CAN2BlistDGV_RowNo). When tmpCANID equals a stored CANID, it sets the flag and records sel_row. The loop does not break, which is fine because the list holds no duplicates. Only when the flag is still false does it build CANFIDFrame from txtCANFilterID_P2. The name is the only problem: the flag means "already present", and duplicateID says that directly. I'm not inverting it to something like isNew. Flipping the polarity would mean rewriting every condition, and that is where a rename could quietly change behaviour. A pure rename keeps the reset, the assignment and the false test in the same form.

The flag is declared once at the top and used in both branches, so every use has to change together. If one is missed, the build fails, which at least makes the mistake obvious. The port 1 handler probably has a matching flag under the old name. That should be checked for consistency, but I won't assume it. Since behaviour is unchanged, a test only needs to show three things. Adding a new ID still appends an entry. Adding an existing ID to either list still takes the duplicate path, with sel_row pointing at the matching row. Whitelist and blacklist checks stay separate.